When a user cancels an import from the progress dialog, cleanup (deleting the partial file and log, raising ImportCancelled) runs immediately, while the import worker may still be running and touching those resources. Cancelling should instead flag the provider, let the worker actually stop, and only then clean up. This applies to this import form and its sibling import forms.

Right now CancelImporting sets _importProvider.IsCancelling and calls OnImportCancelled straight away. The flag only asks the provider's loop to stop. The worker thread can still be mid-operation on the database or the output file when cleanup starts deleting them. The old comment says as much: cleanup runs "at once, while the worker may still be running." The sibling forms have the same race, so I'll apply the same fix to each.

I'll create a TaskCompletionSource<bool> just before the ProgressDialog is built. ImportThread completes it as the last thing in its finally block, after HideOnError. CancelImporting becomes async void and awaits that task before OnImportCancelled. An event handler is the one place where async void fits. Awaiting on the UI thread keeps the dialog responsive, whereas a Join or a blocking wait could deadlock if the worker marshals anything back to the UI. Because the continuation resumes on the UI context, OnImportCancelled still runs there.

Edge cases: SetResult throws if it is called twice, so the source must be recreated for each import. A test should cancel mid-import and check that cleanup happens only after the worker exits, and that OnImportCancelled still fires.